When the headless runner finishes a session, it only saves PlayerPrefs. Scripts never get OnApplicationQuit the way they do when a real Unity player quits. Anything a script does at quit therefore never happens here, for example persisting a best score. The runner should behave like the player on shutdown.

Right now, after the command loop ends, Program calls PlayerPrefs.Save() and then returns 0 or 1 depending on EngineLoop.Errors. The comment says this mimics the Unity player on quit. It only does half of that. The player first sends OnApplicationQuit to every object, and only then writes prefs. Any value a script stores in PlayerPrefs from its OnApplicationQuit is lost. Scripts that rely on that hook never run their quit code.

I'll find every GameObject with FindObjectsOfType and SendMessage "OnApplicationQuit" to each with DontRequireReceiver, so objects without the method stay quiet. This all happens before PlayerPrefs.Save(). The order matters, because a quit handler may write prefs that must reach disk. Whether FindObjectsOfType includes inactive objects, like a destroyed barrel that was set inactive, still needs a look. An exception thrown from a handler should probably end up in EngineLoop.Errors so the exit code reflects it. A test should check that a quit handler's PlayerPrefs write is saved.